When loading the weather view fails, the error-reporting code in the catch block can itself throw, for example if browser detection through JS interop fails or the logging API call fails. That second exception escapes the handler and breaks the component instead of letting it continue. Reporting failures should be swallowed so the component keeps loading.

In the StayWeather component, a catch block handles exceptions from the earlier loading code. It builds a PwaExceptionMessage. The Location is hard-coded to "StayPmsGuestPreLoadBooking.razor", which is odd for this component but not mine to fix here. The message also takes the inner or outer exception message, AppData.IPInfo, and a browser string from _jsRuntime.InvokeAsync("DetectBrowser"). It then posts the serialized message to api/ErrorLogging. Any of those awaits can throw: the JS function may be missing or interop may be unavailable, and the HTTP call may fail when offline, which is likely the very situation that caused the original error. If it throws, the rest of the method never runs, including the GuidePaperColor handling that follows.

I'll wrap the whole reporting block in its own try with an empty catch marked as ignored. Logging is best-effort, and a reporting failure has nowhere useful to go. I'm not moving the logging into a shared helper, to keep the change small. A test should make DetectBrowser or the POST throw and check that the method still reaches the GuidePaperColor logic.